When the test host builds the GlobalMap scene, it leaves out the hero start positions that the real scene has. The hero therefore spawns without its designated points, and the tests can't check it. The built map should include those start points, as the game's scene does.

The scenes table maps each scene name to a build index and the list of prefab paths that Build instantiates. For GlobalMap (index 1) that list is MainCamera, GameManager, PlayerCombined and Grid. Nothing in it supplies hero start positions. The game manager probably looks for them when it places the hero, so in the test world the spawn falls back to something else, or the lookup may fail. I'll add "Prefabs/HeroStartPositions" to the GlobalMap entry rather than create the object inside each test. Every test that reaches the map through the start menu, which the new MapFrames base does, then gets the same setup the player gets.

I put it after PlayerCombined and before Grid. Instantiation order might matter if anything resolves start points in Awake, and I still need to check whether GameManager reads them that early. The prefab has to exist at that Resources path and keep the object name "HeroStartPositions", because the session test finds it with GameObject.Find. The test should pin down that manager.hero's position equals one of the HeroStartPositions points once the session has started.